The editor code still checks the application mode and edition through enum names that no longer match the rest of the project, which now uses a single mode enum (with a study mode) and a single edition enum. The editor should follow the same names so it builds again and keeps study mode non-editable while the free edition table limit still applies.

Right now the editor compares AppInfo.Mode with ApplicationMode.Presentation in two places. One sets the table grid's ReadOnly property. The other guards the cut, copy and paste menus in Editor_CutCopyPasteRefresh. The table-add limit compares AppInfo.Edition with AppEdition.Free. The other files I am touching settle on AppModes (Welcome, Manager, Tasks, Editor, Study) and AppEditions (Free, Pro). They switch to AppModes.Study when files are opened for studying, and they skip marking changes to the title in that mode. So the "presentation" state the editor means is probably what is now called study mode, and the old names likely no longer resolve.

I could add an alias enum to keep the old names, but that would leave two vocabularies for the same state. It is simpler to point these checks at AppModes.Study and AppEditions.Free. The nearby comments still say "Presentation mode" and may need a wording look. I should also search the project for any other leftover old names.

A test should check three things:
- In study mode the grid is read-only and the edit menus are disabled.
- In editor mode the grid and edit menus stay usable.
- The free edition without a running trial still shows the limitation dialog when adding a table past the limit.